In GoalkeeperMoving, a private bool named `flag` tracks whether the goalkeeper's parent has been tipped over after a ball hit and is waiting to stand back up. The name gives no hint of that role, so the knock-down and recovery logic is hard to follow. The field should be renamed so its purpose is obvious, and behaviour must stay exactly the same.

Today, when OnCollisionEnter sees a collider tagged "Ball", it sets isDead. If `flag` is still false, it sets `flag` and rotates the parent by 90 on x. While `flag` is true, Update calls TurnDownForPerson every frame. That method adds Time.deltaTime to timer, and once timer reaches at least 0.5 it rotates the parent back by -90, clears `flag`, resets timer and clears isDead. So `flag` really means "the parent is currently tipped over", and I'm renaming it to isTurnedDown to say that. It stays a plain bool because that is all the logic needs. isDead already exists, but it is set unconditionally before the check and also cleared on recovery, so reusing it in place of the guard would change the logic.

The field is private, so all its uses sit in this class: the declaration, the guard in Update, the check and set in OnCollisionEnter, and the reset in TurnDownForPerson. The comment that names the field also needs updating. Nothing should change at runtime. A quick check is that a single ball hit still tips the parent over once, and it rights itself after 0.5 s.